The random-value generator in this plugin class is hard to read. The shared static random source is named just `r`, which sits oddly next to the `m_`-prefixed fields around it. The locals in the per-type branches use terse names like `dbl`, `ret` and `serv`, which say nothing about what they hold. I want these names to say what each thing is and to follow the field-prefix convention the rest of the plugin is moving to. Every type branch must keep producing exactly the values it produces today, since callers and any tests depend on that.

The method picks a random value based on `Type`. For the double type it returns the ratio of two `NextDouble()` calls. Enum and U32 both return `Next()`. Boolean returns whether `Next() % 2` is zero. The double-array branch builds a list of `Next(10)` doubles. The waveform branch fills 4000 samples, wraps them in an `AnalogWaveform<double>` through `IAnalogWaveformService<double[]>.LoadData`, and sets a regular 0.1 s timing. Nothing is wrong with the behaviour. The problem is the names. The static `Random` is called `r`. Both list branches call their list `dbl`, even though one is an array of values and the other is waveform samples. The waveform and its service are `ret` and `serv`.

I'll rename the static field to `s_Random`. It is static, so it gets an `s_` prefix rather than the `m_` used by the instance fields next to it. The array list becomes `values`, the waveform list becomes `samples`, and the waveform and service become `waveform` and `waveformService`. I'm keeping every call, its argument, and the order of calls against the shared generator. That matters because the sequence of draws decides the output, and swapping `Next(10)` or the count loop would change results for anyone who relies on the sequence. I won't restructure the duplicated Enum and U32 branches or factor out the list-building. That would be a behavioural-looking change in what should be a pure rename. The comments about the unbounded ratio, the possibly empty array and the 400-second span stay as they are.

The edge cases are unchanged. A zero divisor still gives Infinity, and `Next(10)` can still yield an empty array. The `as` cast can return null, and `LoadData` would then throw as before, so I'm not adding a guard. `s_Random` is private, so the rename should only touch this file, though I'll search the class for any other use of `r` before finishing. The related renames in sibling plugin classes, like `m_OIOwner` and the `data`/`collection` locals, follow the same convention and need no coordination here.

Tests should pin down the behaviour rather than the names. Boolean must yield a bool. Enum and U32 must yield a non-negative int. The double array must have fewer than 10 elements. The waveform must hold 4000 samples with a 0.1 s interval. An unrecognized type must still return null.